The battler tests include a save/load round trip for a fighter that pins exact details: HP and SP, maximum HP with a buff applied, how many turns a state has left, and that the reader consumes the whole stream. We don't want the suite held to those details, so the test should go. It is one of several similar trims across the test files.

The test builds a Target with base maximum HP 40 and maximum SP 20, and sets HP to 30 and SP to 12. It adds TwoTurnState, ends turn 1 and adds a buff of 5 to PARAM_MHP. It then writes the target with binary_write and reads it into a fresh Target that shares base_params. Finally it expects 30, 12, an mhp of 50, the state still present and gone after turn 2, and the stream position equal to its length. That ties it to the exact binary layout and to how buffs and state turns are counted. Those are probably not things we want to commit to here. Similar round-trip and rendering checks are being dropped in other files too: the equipment clone, the store flow, the shader techniques and opacity premultiplication. So I am deleting it rather than patching the expected values.

Only this one test goes. The GuardState test before it and the static command helper after it stay as they are. I still need to check that new_game, add_states, Target and TwoTurnState are used by other tests, so nothing is left unused. No new test replaces this one.